Two doc comments in the main form's code mislead readers. One claims CreateCaret is public so other forms can call it as Form1.CreateCaret. The other says the find and replace form sets both SelectTab and ReplaceMode. The comments should describe actual usage.

Form1 declares CreateCaret as a public extern and puts a summary above it saying it is public so other forms can call it directly as Form1.CreateCaret. ShowCaret, right below it, is public too but has no such note. Whether any other form really calls CreateCaret still needs a look. If nothing outside Form1 does, the comment states a false reason. The simplest fix is to drop that summary. Making the import private would be another option, but that changes code rather than documentation, so I leave the declarations alone.

The comment on SelectTab and ReplaceMode says the find and replace form reads and sets which tab and mode are used. I believe SelectTab is probably read by the settings form to pick its opening tab, and ReplaceMode by the find and replace form to pick its starting mode. I should confirm this before rewording the comment to match. Only comments change, so behaviour is the same and there is nothing to test.